Holidays added or edited on the admin page are always saved under academic year "2026", whatever their dates. A holiday should belong to the academic year of the term it falls in, so that holidays in other years are grouped and reported correctly. Keep "2026" only as the fallback when no matching term is configured.

Right now both AddHoliday_Click and the edit handler set academicYear to the literal "2026" before calling _adminApi.SaveHolidayAsync. A comment even says this happens whatever the dates say. So any holiday outside that year is filed under the wrong year. The page already keeps _termSettings, and each term carries an AcademicYear and a StartDate. I'll derive the year from those, taking the latest term whose StartDate is on or before dialog.HolidayStartDate. Both handlers need the same rule, so I'll write it once as a small helper rather than copying the LINQ into each.

Edge cases: _termSettings may be null, hence the null-conditional. Terms with blank AcademicYear should be skipped. A holiday that starts before every term, or with no terms loaded, falls back to "2026". A holiday starting exactly on a term's StartDate should count for that term, since the comparison is <=.

Tests should pin down:
- the pick across several terms,
- the boundary day,
- the fallback,
- skipping blank years.

I still need to check how _termSettings is loaded and whether it's populated before these dialogs open.